Mechanism definitions are read wrongly on machines whose locale uses a comma as the decimal separator. A Power value like "1.5" is rejected or read as a different number there, and connection cell coordinates can be dropped. Data files always use a period as the decimal separator, so parsing should give the same result on every machine, whatever the regional settings.

Right now the mechanism loader reads Power and the ConnectionCells triples with the plain float.TryParse overload. That overload uses the current thread culture. On a German or French system, for example, "0.75" either fails to parse or is read with the period taken as a group separator. If it fails, Power keeps its previous value, and per the comment that is 0. A connection triple containing such a number is silently skipped. The XML data is authored with invariant formatting, so the parse has to match that rather than follow the user's settings.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to every float.TryParse call in these branches. That means adding a System.Globalization using. The alternative is changing the thread culture at startup, but that would affect display formatting elsewhere too. I'd rather fix the data-reading sites explicitly. NumberStyles.Float still accepts a leading sign, exponent notation and surrounding whitespace, but unlike the default overload it does not allow thousands separators, so values without group separators that parse today in an invariant-like culture keep parsing. The fallback behaviour for unparsable input stays as it is. Other loaders in the project probably have the same pattern and still need a look. A test should set the current culture to one that uses a comma decimal separator, load a definition with "1.5" and a fractional triple, and check that both Power and the Vector3 come out exactly.